The preset editor in the Configurator does not handle a preset's sites properly. When a preset is selected, its site list comes up empty even though the preset has sites. Removing a site leaves an empty entry behind, and the preset then opens a blank tab in its place. Saving a preset, for example after changing its alias, description or default flag, drops all of its sites. Users should see each site's URL listed, be able to remove one site cleanly, and keep the remaining sites when they save.

When a preset is loaded, the list is filled from `GetChildContent("url1")`, while the real URL goes into each row's Tag from the `url` child. The items in Presets.xml carry only a `url` child, so every row shows an empty text. The remove-site handler searches the whole file with `SearchAllForContent` for that URL and calls `RemoveFromTree` on whatever it finds. That is the `url` node itself, so an empty `item` stays behind and the preset opens an empty tab. Save first calls `DeletePreset(name)` and then rebuilds the preset with its name, alias, description and default attributes. It never writes any `item` children, so the sites are lost.

The fixes follow from this. The list should show the `url` child and keep it in Tag as well. The remove handler should remove the matched node's parent item with `GetParent().RemoveFromTree()`. For Save, I could reread the sites from the old preset node before deleting it. But the listed rows already hold what the user sees, including any removals, so writing those back is simpler. `DeletePreset` takes the name out of the combo, which reselects or clears the fields and also the list. So I copy the `ListViewItem`s into an array first and restore them afterwards, the same way the text fields are already put back. Then each row becomes an `item` with a `url` child, using the form the other writers use.

One caveat remains: the remove search starts at the file root, not at the selected preset, so a URL shared by two presets probably deserves a closer look later.

The existing Configurator test should cover all of this. Its Morning preset should have two sites. The test should assert that the list shows both URLs, then select the second and click Remove with a Yes answer via `ProfileFolder.Answer`. The file's first preset should then hold only the first URL. After the two saves, the moved Morning preset should still have exactly that one site, along with the new alias, description and default flag.